Cached member objects do not record when a member joined, so pages built from the member cache cannot show a "member since" date. Each cached member should carry its join date, both in server-local time and in UTC, loaded from the members table.

Right now the cache loader walks the rows from MembersDataAdapter.GetMembers() and builds each CachedMember from the id, username, favourite search location, feedback counts, buyer email settings, balance and listing counts. The join date is never passed, even though the row exposes MemberSinceUtc. Any page that wants to show how long someone has been a member would have to go back to the database. I plan to widen the CachedMember constructor to take a local MemberSince and a MemberSinceUtc right after UserName, and have the loader pass Row.MemberSinceUtc.ToLocalTime() and Row.MemberSinceUtc.

I convert to local time once at load rather than on every read, which keeps callers simple. The catch is that ToLocalTime assumes the stored value's Kind is UTC or Unspecified. If the data layer returns Local, the conversion is skipped and the value comes back unchanged, so I should check what the typed row hands back. Every other place that calls this constructor has to be updated to match. A test should load a member with a known UTC join date and check that both properties come out correct, with the local value matching that UTC instant converted to server time.